This SecurityGridWidget partial file cannot resolve the Bratenor types it refers to, and so it fails to build. The other SecurityGridWidget partials and some modules have the same kind of missing-type problem. The goal is for the file to compile and refer to these SDK types unambiguously, with no change in how it behaves.

This partial of SecurityGridWidget already uses alias-style using directives for its interfaces, for example ISecuritySettable bound to Weldalio.Sdk.ModuleModel and ISecuritiesSettable bound to Weldalio.Context. The code in the file that refers to BratenorBurying, BratenorInputDevice, BratenorUserInput and WeldalioBratenor probably no longer resolves them, most likely because those types now live only in Weldalio.Sdk. I will add one alias for each of the four types, pointing at Weldalio.Sdk. I am choosing aliases over a blanket namespace import because the file already uses that pattern. Aliases also avoid pulling in other Sdk names that could clash with the Context or Core types of the same name.

The other partials need the same treatment. Each one gets only the aliases it uses: some need SelfStockManager, one needs only the two input types, and others need SortArgs or FieldValueFormat. Duplicate alias names across partials are fine because aliases apply per file. The real check is a clean build with the same runtime behaviour as before.